The equality and inequality operators on EmergencyLighting take parameters named A_0 and A_1. These names say nothing and clash with the naming used elsewhere. They should get clear, conventional names so the public API reads well in IntelliSense and in generated docs. Behaviour must not change.

Right now operator == on EmergencyLighting returns whether the second argument is null when the first is null, and otherwise calls Equals on the first with the second. Operator != negates ==. The logic is fine. The only problem is the parameter names A_0 and A_1, which are unclear and stand out against the rest of the code base. I'm renaming identifiers in several other places too: local hash variables, a lambda parameter written as Entity, and the private fields of the file-name auto-completer. So left and right, the usual .NET names for binary operator operands, fit here.

I'll keep the MarshalAs return attributes, the null handling and the GetHashCode override exactly as they are. Operator parameter names can't be used by callers, so nothing else needs updating. A test only needs to confirm that == and != still treat null correctly on either side and still defer to Equals.